Off Windows, asking for the machine's client id throws PlatformNotSupportedException, so calls like GetActivationFileRequestUrl fail on Linux instead of using the fallback client id they use when WMI can't answer. Non-Windows systems should get that same fallback.

The property in WindowsDeviceInfos goes straight to a ManagementObjectSearcher querying Win32_ComputerSystemProduct for the UUID. On Windows, a failure there is a ManagementException. The code that falls back to a fresh id marked "-fallback" probably catches only that type, which I still need to confirm. Off Windows, System.Management throws PlatformNotSupportedException, which slips past that catch. Widening every caller's catch would spread the platform concern around. I'd rather keep the contract in the doc comment: this class throws ManagementException whenever WMI can't answer. The awkward part is that off Windows even ManagementException's constructors refuse to run. So I check OperatingSystem.IsWindows() first and build the exception with RuntimeHelpers.GetUninitializedObject. Its fields stay at their defaults, so a caller that reads the message or error code gets nothing useful. That is acceptable only if callers just branch on the type, which is worth a check.

The tests no longer need the decorator that supplied "client-1". The URL test should instead match a 36-character GUID followed by "-fallback" as client_id. The example program can call GetActivationFileRequestUrl directly, with no try/catch and no explicit client id passed in.